The ball classes compare currentState against bare integers: 0, 1, 5, 9 and 10 in the scrub sponge ball, and 8 and 100 in other ball types. A reader has to remember what each number means, and the comments say "state 5" or "state 9" to make up for it. The states already have names elsewhere and other ball types use them. I want every state check and transition in these ball classes to use the named states, so the code reads consistently and a later renumbering can't silently break one class. Behaviour must not change at all.

ScrubSpongeBall works entirely with raw state numbers. GetMyBallScale applies capturedScaleMod when currentState is 5 and a specialOwnerObj exists. SuctionBallMag returns a non-zero value only in state 0. Launch picks state 1 for a spit and state 0 otherwise. UpdateMove runs a switch over 1, 0, 5, 9 and 10 that covers the spat decay back to idle, the idle deceleration, the captured bubble and scrub updates, the hidden respawn wait, and the regrow. The lifetime countdown skips state 5, and Draw and DrawShadow skip state 9. SodaPopBall, by contrast, already uses STATE_IDLE and STATE_SPIT for some of its cases next to literal 9 and 10, so the codebase is inconsistent with itself.

The cause is not a bug in the logic. The numbers are correct, but they are opaque. A reader only knows what 9 means because of nearby comments. If a constant's value ever changed, these literals would keep the old value without any warning. The fix is to swap each literal for the matching named constant on BallObj: STATE_IDLE, STATE_SPIT, STATE_CAPTURED, STATE_RESPAWN_WAIT and STATE_RESPAWN. For SalsaShot's 8 I use STATE_JUMPING, and for SandwichPart's 100 I use BallGrabObj.STATE_DELETED. I have to confirm that each constant's value really is the literal it replaces. If even one differs, this stops being a pure rename and becomes a behaviour change.

In ScrubSpongeBall, SandwichPart and SalsaShot I qualify the names as BallObj.STATE_X instead of relying on inherited unqualified access. Those files already write ClassName.staticField everywhere, so the qualified form matches their style. SodaPopBall already uses bare names, so I keep them bare there. The constants must be compile-time consts, not static readonly fields, because they appear as case labels. I need to check that before relying on it. I also keep the switch case order and the fall-through structure exactly as they are. The respawn branch calls SetState(STATE_IDLE) and then, when originalVel is non-zero, SetState(STATE_SPIT), and that double call is deliberate, because it restarts state time for the spit. It has to stay.

The edge cases are about finding every occurrence. Raw numbers can also appear in non-obvious places, such as a leavingState local in SalsaShot's SetState, SandwichPart's `int state` copy, and negated checks like `!= 5` in the lifetime countdown and DrawShadow. A literal 0 or 1 passed to PlayAnim is an animation index, not a state, so it must stay a number. The same goes for frame counts and the 1000 ms regrow duration. I will keep the existing comments that mention "state 5" and similar. They are still accurate, though some could later be reworded to use the names.

Other ball types not covered here probably have the same raw literals. I should search the project for currentState compared with numbers and for SetState called with integer arguments, and convert those too. Otherwise the inconsistency just moves somewhere else.

As for tests, the behaviour should be byte-for-byte the same, so useful tests pin down that identity. A ball launched with spit set should be in the spit state and drop to idle after spitFlyFastTime. An eaten respawner ball should reach the respawn-wait state when its lifetime runs out, skip drawing, then enter the respawn state, and end either idle or spat depending on originalVel. A captured ball should report the scaled ball size and zero suction. A simple assertion that each constant equals the literal it replaces would also catch a mismatch cheaply.